When the battle camera is switched directly while its animation is still running, the animation stops but the waiting/progress indicator stays on screen. Later code may also wrongly treat the animation as still running. A direct switch should fully cancel the animation and leave the UI clean.

In the direct branch of the camera switch, the code checks whether m_BattleCameraAnimtaionCoroutine on the PlayerControlManager instance is non-null. If it is, it calls StopCoroutine on it. Stopping a coroutine this way ends it before any cleanup at the end of it runs. The animation probably shows WaitPrgs at the start and hides it at the end. If so, interrupting it leaves the indicator visible. The field also keeps pointing at the dead coroutine, so later null checks would wrongly think an animation is active.

I'll make the stop a small block. It stops the coroutine, sets the field to null and calls WaitPrgs.hide(). Clearing the field keeps later checks, including another direct call, correct. Hiding inside the guard means I only dismiss the indicator when the field still holds a coroutine. That way I don't hide one that some other system is showing. Whether WaitPrgs.hide() is safe to call when already hidden still needs a look. A test should switch directly mid-animation and check that the indicator is gone and the field is null.